The NavigationView code-behind reads awkwardly. It casts BindingContext through object before casting to NavigationViewModel, and it sets the detail page through base.Detail. Across the views we want plain, idiomatic code that is easier to read, with no change in behavior.

Right now the _context property does (NavigationViewModel)(object)BindingContext. BindingContext is already typed object, so the inner cast to object does nothing and only adds noise. The constructor assigns base.Detail a NavigationPage that wraps a MainView made with Activator.CreateInstance. NavigationView probably does not override or hide Detail, so base.Detail and Detail should mean the same property here. I still need to confirm that NavigationView declares no member of its own called Detail, because if it does, dropping "base." would change which member gets set.

I am doing the same tidy-up in the sibling views: the same cast in MasterView's Context, more readable variable names, and platform constants in place of string literals. So I am keeping this file to those two small edits and leaving the Activator call as it is. Runtime behavior stays the same. It is enough to check that the project builds and that on startup the main detail page still shows MainView inside a NavigationPage.